Several UI tests end by asserting that the main thread's last error is null. That error is shared across the test app, so once any earlier test records an error, every later test fails for something it didn't cause. Two tests also race with background work. The favourites-switch test unfavourites a word while refreshes from the toggle are still running. The list-removal test re-adds a word before the home's refresh has ended. Each test should fail only for errors raised during its own steps, and should not depend on timing.

Today these tests, from TheFavouritesSwitchWorksWhenItsListAppearsAfterTheHome through TheDrawersToneOptionsRedrawTheHomesProgressBars, finish with Assert.Null(app.Host.MainThread.LastError). LastError lives on the host's main thread, and the host is probably shared by every test in the class. Nothing clears it between tests. So one stray error leaves a non-null value behind, and every later test that checks it fails too. The failure then gets blamed on whichever test happens to run next, which is misleading and makes the suite flaky.

I could reset LastError to null at the start of each test. That means writing to the host's state, and I'd rather not depend on it being writable or add a reset helper. Instead, each test captures LastError into a local at the right moment and ends with Assert.Same(error, LastError). A reference comparison is the right check: if a new exception object gets recorded during the test, the reference changes, even when the message matches an earlier one.

Where I take the snapshot matters. In the two tests that start with OpenList("First words"), I take it after the page opens, because the opening is shared setup rather than what the test checks. In the test that goes through Segment(1) and waits for three server lists, I take it after that wait, just before tapping "Family and friends". In the remaining tests I take it first thing. One trade-off follows: an error raised during setup that comes before the snapshot goes unnoticed by that test. That seems acceptable, since each test should answer for its own steps.

The favourites test has a real race. Each toggle of the favourites switch sets off refreshes that can still be running when the test swipes 你好 right to unfavourite it and clears the search text. Those overlapping refreshes can record an error that says nothing about the feature being tested. I'll call app.Host.WaitIdle(500) after the toggle loop so the refreshes end first. This helper probably already exists on the host, but I need to confirm its signature and what it waits on.

The list-removal test has a similar race. It waits for LabelWordCount to read "12" and then calls App.ADO.AddDrawingStudy to put 老师 back. The home's refresh can still be in flight at that point. While it refreshes, the header disables its buttons, so I'll extend the wait to also require Header.ButtonEnabled. That uses the header's own state rather than a timeout, which is more reliable than a fixed delay. It does rest on ButtonEnabled going false for the whole refresh, and I should confirm that.

Nothing else has to change. The snapshot pattern only affects how failures are reported. The two waits only order the steps. The checks each test should keep are these: its own steps leave LastError as the same reference it captured, the favourites switch still drives App.Settings.StudyFavoriteList, and the word count still drops to "12" before the list is restored. If these tests now fail, the error really came from their own steps.